When getExtralevies gets exchange codes, book type codes or firm codes that contain an apostrophe (such as "O'NEIL" or "D'SOUZA" in a "?~"-separated list), the query it builds breaks and no table comes back. Codes like these must be accepted, and the levy rows for the matching parties must come back as usual.

In getExtralevies, tcExchangecode, tcBooktypecode and tcFirmFilter come in as lists separated by a delimiter. The code turns each one into a SQL IN-style fragment by replacing the separator with a quote-comma-quote sequence read from ResourceStringTable, then joins it with other resource strings. The raw text goes straight into a quoted literal. So an apostrophe inside a code ends that literal early, the statement is malformed, and the method probably returns null with an error in gcErrormessage. My plan is to escape each input once with EscapeSqlText before the separator replace. That way only the apostrophes the user typed get doubled, and the quotes the replace puts in stay as they are. For tcFirmFilter I escape it at the top of the subquery block, since more than one branch uses it. Escaping after the replace would double the quotes that build the list.

For the test I use all three lists with apostrophe entries mixed in with real codes. I set booktype to 'CM' in both extralevy and contractmemo so the filter still matches. The test checks that the table is not null and that parties P1 and P2 both come back.